The "look" screen description lists buttons by name and collapses duplicates into a count such as "x3". It gives no sign of which option in a row of same-named buttons is currently selected. Someone reading the output cannot tell which choice is on. The description should show, for each group of same-named buttons, which ones are currently shown as pressed.

Today the code collects only the names of visible transforms that pass IsButton. For each name it prints one line at the name's first appearance, with an " xN" suffix when the name repeats. Reducing the buttons to strings throws away the objects, so nothing about their state can be reported. Option rows are probably built from several buttons that share a name. An XF_Button marks the selected one by making its m_pressedSpr sprite active, and that is the signal I want to read.

I'll keep the Transforms instead of the names: filter seen with FindAll, then for each button gather every button with the same name. I skip the button unless it is the first of its group, which keeps the one-line-per-name output and its count. Within the group I check each member for an XF_Button whose m_pressedSpr is not null and whose sprite gameObject is activeSelf. I record its 1-based position, using the same ordering as seen.

The pressed list is added only when it is non-empty, so buttons without XF_Button or without a pressed sprite print exactly as before. A test should check that a row with a single active pressed sprite prints "(pressed: #k)" at the correct index, that several pressed members are all listed, and that a null m_pressedSpr adds nothing.